The epidemiology (EPI) report currently runs its GLASS export whenever the analysis isn't cancelled, even for a laboratory whose configuration has no sex field. The GLASS tables in sections 5.2 and 5.3 are stratified by sex, so they cannot be made for such a laboratory. In that case the report should still be written in full, with only those GLASS tables left empty.

The EPI report code checks only `Globals.CancelAnalysis` before it builds the GLASS files. It calls `GLASS.Library.MacroPreparation.CreateReportAndMacros` with all the GLASS macro templates and then `GLASS.Output.RunExport` into the RIS and Samples temporary files. Sections 5.2 (GLASS tables) and 5.3 (SDG) read those files. A missing age field is already handled, because the export puts those rows in age group UNK. Sex is different: the GLASS tables are stratified by sex, so without a SEX field there is nothing sensible to produce. The whole report should not depend on that. I will add a condition to the existing guard, requiring that `Globals.s_labDataFields` contains a field whose `dbName` is `CommonFields.Origin.Sex`. I skip the first entry, as elsewhere, because it is probably not a real lab field. Then the GLASS files are not generated at all, and sections 5.2 and 5.3 find no data and stay empty. This is simpler than teaching the export a fallback for missing sex.

I still need to check that the section readers cope with the temporary RIS and Samples files being absent. If a stale file from an earlier run could be picked up, I should handle that as well. I will also move the explanatory comment above the `if`. The existing test should be extended: after removing `Age,` from the configuration, also remove `Sex,`, run EPI, and assert the GLASS row key `URINEESCCOLAMP` is absent while the report still gets written.